On desktop, the mouse slicer in level 12 misses input. A press or release that does not land on a frame with a physics step is lost, so the blue ring can stay up after letting go, or never appear. The test has to time its first press to get around this. A second slice started while the first slice's light is still fading can also leave the yellow light in the wrong state. Every press and release should count exactly once, whatever frame it falls on. A new slice should light fully, and the slicer should fully clear after release.

TapKillSlicerKeyboard does all its input reading and casting in FixedUpdate. Mouse down and up events only exist for a single frame, so on a frame without a physics step they go unseen. The current test admits this with a "wait 0.05" so the press falls on a physics frame. That only hides the bug. I am moving the loop to Update, which sees every press and release once. The pitch ramp then advances per frame instead of per step, and its comment needs to say so. While in there, I am assigning sqrMinPixelMove in Start, so minPixelMove actually gates the slice.

The light is the second problem. ToggleLight(1) is started when a slice begins, and ToggleLight(2) after release. A new slice during the fade probably runs both coroutines at once, and they fight over yellowLight.intensity. Starting the coroutine by name lets me call StopCoroutine("ToggleLight") first, so only the latest one runs. The scene setup also needs the light to start at zero intensity so the check means something.

The test should pin both fixes down. I am replacing the timed first press with six press/release rounds, each holding for 0.3 and releasing for 0.1167. That shifts each press and release across the frames of the physics cycle. Every round must show the ring active on press and gone after release. After the existing lantern and swipe checks, I drive the mouse directly in a corner, away from the globe, because the slicer skips the release of a globe turn. The sequence is: slice, let go, slice again during the fade. It then asserts the slicer is active with the yellow light at exactly 1, and that after release and a second the slicer is inactive.